PopUpSystem is hard to read. Its SetText takes parameters named a and b, which don't say which string is the title and which is the body. Its instance lookup carries a redundant cast, and SetColor keeps a throwaway local for the alpha. It should read clearly and behave exactly as it does now.

Right now the instance accessor casts the result of FindObjectOfType first to UnityEngine.Object and then to PopUpSystem. The inner cast adds nothing, since the call already returns a UnityEngine.Object, so I'll keep only the cast to PopUpSystem. SetText(string a, string b) writes a into title.text and b into text.text. Renaming the parameters to titleText and bodyText states that mapping in the signature. If callers pass the arguments by position, nothing breaks. I should still check for any call site that uses named arguments, which would need updating. SetColor declares a local named a only to hold 0.75f before assigning it to the copied color's alpha. I'll inline that value.

I'm keeping behaviour unchanged on purpose. Alpha stays 0.75 after setting the incoming color, and the lazy instance lookup runs only when m_Instance is null, as before. The Inventory cleanup that renames loop variables and dead casts is the same kind of readability pass. A quick check should confirm that SetText still puts each string in the right label and that SetColor still ends at 0.75 alpha.